The kick scene cannot be played under the host yet. The scene table has no content for it, and the prefabs it spawns are empty. There is nothing for the player, keeper or player model: no body that can collide and no trigger to report where the ball struck a person. The challenge end pages also show no stars. The scene should load with people who stand on the ground, have weight, animate their body and report the height at which the ball touched them. The end-of-challenge pages should show their three stars.

Right now Prefabs.Register is empty, and the class only holds the list helper for UI rows further down. It sets no content for "prefabs/Player", "prefabs/Keeper" or "prefabs/PlayerModel". Once the scene table builds the kick scene and spawns these, they come up as bare objects. They have no collider to stand on the ground, no rigidbody and no BallTrigger, and the game code probably expects all of these. The keeper is woken by InitScene, so its prefab has to arrive inactive. Otherwise it would run its Awake before the level is set up.

I'll give the player and keeper one shared builder, Person, because they differ only in their tag and the components they carry. The keeper also gets KeeperAI. Each gets a 0.3 by 1.8 capsule with its centre lifted by half the height so it sits on the ground, and a mass of 70. SimpleAni goes on the "body" child that plays the frames. A wider 0.6 by 2.2 trigger capsule goes on a "triggers" child, holding a BallTrigger. Its low, middle, high and top points are children placed at 0.35, 0.75, 1.3 and 1.7. Resources.PrefabPart finds or makes those named children, so the paths match what the game looks up. PlayerModel only needs the "model" tag and a solid capsule of the same size. NextLevelView and TutoFinishedView each get Images on Panel/stars/star1..3 using the "ui/star" sprite. Small Capsule and Point helpers keep the centre and position maths in one place.

A test should load KickScene and check a few things. The player's position must read as on the ground, not falling, and the keeper must be active only after InitScene. A ball hitting the trigger near each height must report the matching point. The end pages must have three star images.